When an image invitation is sent to a visitor and the picture file is missing, so the upload cannot happen, the failure should be reported to the caller. Nothing should be delivered to the visitor's outbox. Today this path has no test, so a silent failure or a broken message could go unnoticed.

The invitation tests in this class already cover text-style invitations through ConversationCenter and the simulated WeChat endpoint. The image path through WeiXinInfoManager.SendMedia has no test yet. SendMedia takes a local file path, the app id, the open id, the user and agent ids, and MsgTypeOption.image. It probably uploads the file first and then sends the media message. If the upload fails because the file is gone, I want SendMedia to return a non-empty error string. It must not go on to send a message with no media id. I still need to check how SendMedia reacts to a missing file, whether it throws or returns.

The test pins down only what can be observed. I sign in through StandIn and register the follower o_inv13. I post to "close" to set up the session state the way the earlier tests do. Then I delete a temp file path so the file certainly does not exist. Last, I assert that the result is non-empty and that the simulated outbox for that open id is "[]". The exact error text is left open, so the test does not break if the wording changes.